Opening the report reorders the user's stored results in place. The list is sorted by level on the shared list itself, so the user's result history changes order. Also, results of the same level may not keep the order they have in the user file. The report should show results by level, keep the file order within each level, and leave the stored results untouched.

Right now the report method assigns UserProgress.userData.resultList to sortedData. That copies only the reference, so calling Sort with a Level comparison reorders the shared list itself. Any code that reads resultList after the report is opened sees the changed order. List.Sort is also not stable, so results with equal Level can come out in any order. The list view numbering follows that order. I could copy the list first with new List and then Sort it. That protects the shared list but still leaves the instability. OrderBy(d => d.Level).ToList() makes a copy and is a stable sort in one step, so I'll use that. It needs System.Linq imported, which probably still needs a check. The null check before it stays as it is.

The test should put results of another level between same-level results and check that paging and numbering keep the file order.